The enums use several spellings for "no value": TrendName has Undefined, empty, NONE, invalid and none, and YoutuberID has NONE. Callers pick different members for the same idea, so sentinel checks can disagree. The code should settle on one consistent "None" convention.

In this file, the item-unlock check subtracts a full season (DaysPerWeek × WeeksPerSeason) from the current time when itemData.unlock is UnlockType.Launch. That branch should follow the same convention, so it tests UnlockType.None instead. This probably means the Launch member is being folded into None, and I still need to look at the UnlockType definition and any serialized data to confirm that. Calendar items keep subtracting ReleaseDate. Any other unlock type still returns false.

GetSceneTrends gets a default of null for screenplay, like the new TrendName.None default on TrendEventData, so callers that have no screenplay can leave it out. The method body therefore has to handle a null screenplay, and I need to check that it does. Other callers have to move to TrendName.None and YoutuberID.None, and FillData's named argument becomes isShuffle. A test should cover a None-unlock item before and after the season offset, plus a GetSceneTrends call with no screenplay.